Each time the home page appears again, for example after returning from another page, it behaves worse. Handlers that update the ad list background, the placeholder refresh and the header name seem to run more than once per change. The expired-banner logic can also remove an ad group a second time, which hides the wrong content or crashes on an out-of-range index. Returning to the home page should leave exactly one set of reactions active and should never remove more ad groups than intended.

The page sets up several `WhenAnyValue(...).Subscribe(...)` reactions on the view model. These include the one that sets the `adObjectsCV` background, the one that calls `PlaceHolderView_Loaded`, and the one that writes `ViewModel.FullName` into `headerLabel`. The subscriptions are never disposed. Since this setup probably runs on every appearance, each return to the page stacks another copy of every handler. The same property change then triggers duplicate UI work, and the old page state stays alive through the view model.

I'll hold these subscriptions in a `CompositeDisposable` field that lives as long as the page. Each one gets attached with `DisposeWith`, and I'll call `Clear()` in an `OnDisappearing` override. I'm choosing `Clear` over `Dispose` on purpose. `Clear` disposes the current subscriptions but leaves the container usable for the next appearance. A disposed composite would immediately dispose anything added to it later. I could use `WhenActivated` instead, but that would mean restructuring the whole setup. Tying the lifetime to appear/disappear fits how the code is already organised. I still need to check whether the `IsAppLoadRequired` subscription and any others in that block need the same treatment.

The second problem is in `RemoveBannerIfExpired`. Its `else` branch calls `AdGroups.RemoveAt(5)` unconditionally. The nearby comments say the groups are built as seven and that index 5 needs at least six. If this runs again on an already-trimmed collection, it removes a different group, or it throws once the count drops below six. I'll guard that branch so it only removes when the count is exactly 7, which makes the call idempotent. A test should cover two things. First, appearing, disappearing and appearing again runs each handler once per property change. Second, calling the banner removal twice on seven groups leaves six groups and does not throw.